When Audio2Txt gets a file it cannot use, such as a missing path or a file whose extension is not WAV or PCM, the error is only printed inside the method. The caller cannot tell that failure from a run that found no words. Audio2Txt should throw to its caller, still signal that the session ended, raise no results and write no output file. The file stream and native buffer should also be released when a run fails. Separately, words from live recording arrive late. They should come shortly after they are spoken.

Audio2Txt wraps everything in a try. The FileStream and the HGlobal buffer are locals inside that try, so an exception skips their cleanup, and the catch prints the error and stops there. Results are raised with DataArrived.Invoke, which probably throws a NullReferenceException when no handler is attached. I plan to declare fs and data before the try and release both in a finally block. The session-closing write that sends one byte from data still runs before that finally, so the buffer is still valid for it. I'll open the stream read-only, use DataArrived?.Invoke, and rethrow after printing. The ended notification has to fire before the exception leaves, because the test checks it immediately afterwards. Audio2TxtAsync never calls EndInvoke, so there the exception goes no further than the print. I'll update its comment to say so.

The test becomes UnusableFileFailsWithoutOutput. It uses Assert.Throws<Exception>, which needs exactly that type, so I still need to check what the missing-file branch throws. It also checks that the session ended, that results are empty and that no output file exists. For recording, the clip is 2.8 s, so I'll cut the wait from 60000 to 8000 ms. That tighter bound should catch it if the recording path holds a recorded block back, which I still need to check in the recording code.